On the map view, deselecting an item while geocoding queries are still pending can leave the "does not contain any location" message up. The map then never restores, and the towns that finish geocoding afterwards do not show. Deselection should bring back the map with every located town once geocoding is still in progress.

When an item is deselected, the map code restores the pushpins only if `locList.Count > 0`. The comment treats an empty `locList` as "nothing has ever been located", so it keeps the "no location" message. That assumption fails while geocode queries are outstanding. `locList` can be empty only because results haven't arrived yet, and `geocodeList` still holds the waiting queries. In that window a deselection wrongly takes the no-location path. I'll widen the condition to `locList.Count > 0 || geocodeList.Count > 0` and update the comment to match. I'm not adding a separate pending flag, because the pending list already records that state.

The existing test on map-towns.cxml checks London and Paris pins and three map children. I'll also assert the third pin, at 52.52,13.405, and assert that the page does not contain "does not contain any location". That pins down that all geocoded towns appear and that the message doesn't linger.